In WaitForCompleteScan, the local variable holding the scan timeout is named "toeut", which is unclear and easy to misread. It should get a descriptive name that states its unit, so anyone reading or adjusting the loop knows the comparison is in milliseconds.

WaitForCompleteScan starts a stopwatch and converts TIME_OUT to a double stored in "toeut". It then loops while _countNetScanEnd is below _numNetToScan and _timeout is false. Each pass sleeps WAIT_SLEEP and sets _timeout when sw.Elapsed.TotalMilliseconds exceeds that value. After the loop there is one more WAIT_SLEEP. The comment above the loop already says TIME_OUT is 40000 ms. The variable's name tells the reader none of that, so the unit can only be inferred from the comment or from which stopwatch property it is compared against.

I'm only renaming the local, to timeoutInMilliSeconds, and updating its single use in the comparison. I'm not converting through TimeSpan or comparing against ElapsedMilliseconds, because that would touch behaviour in a loop that sets shared state. The conversion, the strict greater-than, the sleeps and the exit conditions all stay the same. The variable is local, so nothing else needs changing, and there is no new behaviour for a test to check.